The step progress bar draws each item's indicator in a poor order. The fill is painted first and the shadow second, so the shadow lands on top of the filled circle instead of sitting behind it, and filled indicators look smudged or dimmed. The shadow should be painted first, then the fill, then the border, with the image still painted last over everything. Custom-draw handlers that call the default drawing should get the same layering. The doc comment and the inline comment describing the order need to match the new order.

In DrawDefaultIndicator, the code registers default actions on the custom-draw args in this order: the fill action (guarded by viewInfo.ShouldFillIndicator), then the shadow action (guarded by ControlViewInfo.ShouldDrawShadows), then the border. DrawIndicator then registers the image action. The comment next to customDrawArgs.DefaultDraw() says the registered actions run in order: fill, shadow, border, image. So the shadow is drawn after the fill and covers it. That is the cause of the problem. A shadow is a backdrop and should come before the fill.

The fix is to register the shadow action before the fill action, so DefaultDraw paints shadow, fill, border, image. I am keeping the approach of reordering the registrations. I could instead change the order inside DefaultDraw. I trust the comment that DefaultDraw follows registration order, but that still needs a check in the event args class, and changing it there would affect anything else that relies on it. Reordering the two calls is local. Each action keeps its own condition, so if there is no shadow or no fill, that layer is simply skipped and the others are unaffected. Both actions capture the same bounds and cache, so nothing else needs to change. I am also updating the summary comment and the inline comment so they state the new order.

A test should record the order in which the default actions run during DefaultDraw and confirm it is shadow, fill, border, image. Ideally it would also render an active item with shadows enabled and a filled indicator, and check that the fill pixels are not darkened by the shadow.